Several enums in the MTB API have member values that don't match what the microscope hardware and drivers actually send and expect. They look like alphabetical indices rather than real codes. MTBAOTFControlMode, MTBAOTFFunctions and MTBLambdaDGRingBufferTriggerMode therefore decode values wrongly and send the wrong values. These enums need the correct members and numeric values so that communication with the devices is right.

Right now MTBAOTFControlMode has Auto, Hardware, Manual and SW numbered 0 to 3. MTBAOTFFunctions runs alphabetically from AOTF_CSUShutter = 0 to None = 7. MTBLambdaDGRingBufferTriggerMode puts ImmediatePhotopath at 0, None at 1 and Photopath at 2. Every one of these is sorted by name, so every integer that crosses the device boundary, except the control mode's 0, maps to the wrong member. For example, a device reporting 0 for "no trigger" comes back as ImmediatePhotopath. The fix is to reassign the real codes. The control mode becomes Auto = 0 and Manual = 1. The functions enum becomes None = 0, TIRF = 1, FRAP = 2 and CSU = 3. The trigger mode becomes None = 0, Photopath = 1 and ImmediatePhotopath = 2.

I also drop the members that have no device meaning: Hardware, SW and the FUNC_* entries. Keeping them would leave values that get silently misinterpreted. Callers that use the dropped names will fail to compile, which is better than sending a wrong value, but every use site probably still needs a look. Code that depends on ordinal order, or that persisted these values, needs the same check. The same alphabetical misnumbering shows up in the RT enums, and those get fixed alongside. Tests should assert the exact integer value of each member, and that a round trip from raw device codes gives the expected names.